In the code-behind that builds the inline runs for the contact-HP message, the last run is still named `lastHalfMissingPagesText`. That name reads like it came from the missing-pages message and misleads readers. Rename it to describe what the run actually holds, and do not change any behaviour.

The handler reads `textBlock.Text` and locates the recheck and contact-HP placeholders. It then builds several runs: the translated recheck text, the text between the two placeholders, the medium-weight `POC_ContactHP` translation, and the tail that follows the contact-HP placeholder. After that it clears the block and adds the runs back in order. The tail run is called `lastHalfMissingPagesText`, but it has nothing to do with missing pages. It is just the remainder of the string. The name is probably a leftover from copied code, and it suggests the wrong message.

I will rename it to `lastHalfText`, which matches the neutral naming of `endText` and `contactHPText`. A sibling control builds its own five runs, with the same misnomer for the tail, so I rename it there too and keep the two consistent. This is a local variable, so nothing outside the method refers to it. The substring start index, the inline order and the exception handling all stay the same. Any existing test of the rendered runs should still pass without edits. Such a test would check that the final run holds the text after the contact-HP placeholder.